When a device download finishes while the 验证分析 (analysis) window is open, that window should reload its list with the newly saved file. No message boxes should pop up along the way. Today this path is untested, and the chart image saved with the analysis can fail when its window is covered by another, because it has no usable size then. I want a test that opens the analysis window inside the main form, runs a download, and checks the list gains a row without any dialogs. I also want the chart image to come out right whatever the window's state.

The device tests hold the simulated device's settings JSON and its base time `T0` as private constants. `Detect` always builds its own `FrmMain`, clicks 设备识别 through reflection and pumps messages until detection and any download end. That fits tests that only care about the download. It cannot cover a download into a main form that already has an MDI child open, such as the 验证分析 window. The new scenario needs exactly that, so `Detect` should accept an existing `FrmMain` and create one only when none is given. The settings string and `T0` should be internal, so the analysis tests can write a device file without copying the JSON. A copy would drift from the original. Reusing `Detect` is better than copying its reflection-and-pump loop into another test class.

On the analysis side, the helpers `get` and `idle` are tied to the test's own form `f`. They need an optional form argument so they can look inside the child found among `MdiChildren`. With `DownloadWithTheWindowOpenReloadsItWithTheNewFile`, the window may be behind the main form, or the ZedGraph control may have no real size. So `zg.GetImage()` is probably where the reload breaks. Drawing the pane at a fixed 1000×450 at 96 dpi, the same way the report does, removes that dependence.

The test should count the grid rows first and delete cure.jpg so a fresh image is needed. It then closes any MessageBoxForm through a timer, recording each one, runs the download and waits for idle. It asserts that no boxes appeared and that the grid has exactly one more row. New files in `Program.filepath` go into `saved` for cleanup.